The plant machine-logic runtime no longer builds against the shared services and models it depends on. Several names it uses have changed elsewhere: constructor parameter names on the clock and equipment-binding services, the computed value-source enum member, the non-boolean reusable signal type, the locally owned enable-authority member, and the compressor test input's power-available property. The runtime needs to compile again without any change in behaviour. Role keys, units, module-enable ownership and sample validation must work exactly as they do now, so that machine-logic tests and plant runs keep producing the same results.

The runtime builds its clock with a named argument, `maximumHistoricalRecords: 4096`, and builds `EquipmentBindingRuntimeService` with `initialize: false`. It tags embedded compressor observations, startup capacities, previous-sample reads and published inputs with `SystemPointValueSource.Computed`. It types non-boolean reusable signals as `ReusableSignalType.Integer`. It treats `AssemblyEnableAuthority.Local` and `PlantTest` as the two authorities that own Module Enable. It also keys the power command role with `nameof(ModularCompressorTestInput.PowerAvailable)`. All of these now point at names the surrounding code has renamed, so the file stops compiling. Nothing here is wrong in intent; the vocabulary has moved underneath it. Neighbouring code is being brought into line at the same time, for example `SystemPointDataType.FloatingPoint` in the water path and `RawModbusTable.HoldingRegister` in topology validation.

The fix is to adopt the current names one for one. The two named arguments keep their values: 4096 and false. Only the parameter labels become `externalWriteCapacity` and `trackPreparationChanges`. I still need to confirm in those services that the renamed parameters really mean the same thing as the old ones, and that I'm not just matching a label. `Computed` becomes `Derived` at every site that publishes embedded or previous-sample observations. `Local` becomes `Manual` in `IsOwnedModuleEnable`, in `ConfigureModuleEnable` and in `WriteModuleEnable`. The comment there should say Manual as well, so the ownership rule still reads correctly.

The power role needs more care. The role is a string key. It appears in the seeded command values, in the command assembly through `V(...)`, in the unit map and in the availability lookup on `c.Commands`. It probably also matches role names stored in system models and bindings. If I replaced the `nameof` with the renamed property, the key would silently change and every lookup would miss, so power would read as absent or zero. I will write the literal "PowerAvailable" in all four places instead. That keeps the key identical, and the constructor argument stays in the same position. I'd rather not introduce a constant for just this one role while the other roles still use `nameof`.

`Integer` to `Number` has to change in two places together. One is the signal construction near `ToReusable`; the other is the type check when incoming samples are accepted. If only one side changes, every numeric sample fails the type comparison and is discarded. The boolean branch and the check that boolean values are 0 or 1 stay as they are. Fractional or out-of-range values for integer points are still caught afterwards, as a conversion failure rather than by the type tag. I should check that `Number` doesn't carry extra meaning in the reusable graph, such as allowing fractions to pass a stage that `Integer` used to block.

Elsewhere, the assembly run service now reads `EligibleCount`, `RunningReadyCount` and `Satisfied` from the module result, and calls `Advance` with `verifyDraft`. The evaporator model call sites change their labels too. None of that affects this file's logic, but those files have to land together with it for the solution to build.

For tests, the existing machine-logic tests should pass unchanged. The cases I most want pinned down are these. A Manual-authority module enable starts at 0 and accepts writes only from Manual. An ExternalSupervisor enable is still rejected by `WriteModuleEnable`. A numeric command sample with matching unit and dimension is accepted. The "PowerAvailable" role is seeded to 1 and drives the compressor command. Embedded observations report the `Derived` source.